The printed card totals the balance cost of land plots but gives no total area for land plots or for plot parts. The report should also show the summed declared area of the plots and, separately, of the plot parts, the same way building area is totalled.

When lots and lot parts are loaded, each loop builds a `NewLot` or `NewLotPart`, adds it to `f_Lot` or `f_LotPart`, and adds the cadastral cost to `TotalCostLot` or `TotalCostLotPart`. Nothing adds up `DeclareSpace`, so the report has no area figure for these registers. I will accumulate into `TotalAreaLot` and `TotalAreaLotPart` next to the cost totals in the same loops. `DeclareSpace` is free text and may be blank or malformed, so I only add it when `IsNumeric` accepts it and skip it otherwise. I won't let `CDbl` throw on the raw string. `IsNumeric` and `CDbl` go through the current culture, so a comma decimal like "250,5" is read correctly. That matches how the building area already prints as "150,5".

Some things still need a look. The two totals have to be declared and reset with the other totals before each load. The report template has to print them. The test should fill a lot with area 5000 and a lot part with 250,5, and check that the report shows "TotalAreaLot: 5000" and "TotalAreaLotPart: 250,5". The existing assertions about the lot line in the report also need a look.